The client's `CaseBE` contract declares `AccountId` and `Number` as nullable. A case probably always has an account and a number, so the contract should say so. Today every consumer has to deal with nulls that should never occur, and the contract disagrees with what the service probably sends. Both should be plain required values, matching the other contracts being brought in line.

Right now `CaseBE` stores `AccountIdField` as `System.Guid?` and `NumberField` as `int?`, and the public `AccountId` and `Number` properties expose those nullable types. The service side probably treats both as mandatory. The nullability is a mismatch that pushes `.Value`, `HasValue` or `??` handling into every caller. Sibling contracts are getting the same treatment: their `Number`, `CaseId` and `ContactId` move from nullable to non-nullable. So I'll change the field and property types rather than keep nullable and paper over it with defaults in callers.

The setters for nullable value types probably already compare with `Equals` before calling `RaisePropertyChanged`. That comparison should still compile and behave the same for plain `Guid` and `int`, but I'll check it.

Two things need attention:
- **Callers:** any code that reads these as nullable will stop compiling and must be updated.
- **Deserialization:** a missing element now yields `Guid.Empty` or 0 instead of null, and an explicit nil element would probably fail.

A test should round-trip a `CaseBE` through the serializer with real values, and confirm that the property-changed event fires only when a value actually changes.